The maintenance screens each put ESTADO into their idle, editing and new-record states using different member names of Globales.EnumFlagsEstadoMantenimiento: Nada, Todo, Ninguno, SinFlags, NoActivo, Inicio, LimpiaDatos, SinEntidad, Actualizar, Editar, Modificando, Modificado, Insertar, Nuevo. There should be one consistent set of state names, used the same way on every screen, so that shared state handling behaves the same everywhere.

In this control, the clear-selection handler and the reload after refreshing _colDatos both assign ESTADO.Flag = Nada. Selecting a record calls GetEntity, rebinds grdCampos and moves to Actualizar while BB.MostrarEstado shows "EDITANDO". The new-record path gives the entity a fresh Guid and moves to Insertar while showing "NUEVO". Other screens express the same three situations with other members: Todo, Ninguno, SinFlags or NoActivo for the starting state, Editar, Modificando or Modificado for editing, and Nuevo for new. So whatever reacts to ESTADO probably has to handle several names that mean the same thing. I am settling on three canonical members, NULO, EDITANDO and NUEVO, the last two of whose names match the strings already passed to MostrarEstado. Each screen maps its own names onto those three. A translation layer that keeps the old names alive would only hide the divergence, so I am not adding one.

In this file, Nada becomes NULO in both places, Actualizar becomes EDITANDO and Insertar becomes NUEVO. Nothing else changes: the MostrarEstado strings, the ActiveRecord reset, grdCampos.IsEnabled = false and the rebinding stay as they are. I still need to check the enum definition and ESTADO.CambiaAEstado for any logic that depended on the retired members. The same goes for the screens where an "everything" value such as Todo now becomes NULO. A test should confirm that each screen ends in NULO after loading or clearing, EDITANDO after selecting a record, and NUEVO after starting a new one.